The related-package and related-bundle detection handlers in the setup UI copy each event argument into a local variable before using it. Some of these locals, such as productCode in the package handler, are never used. This makes the code noisy and produces compiler warnings. Simplify both handlers without changing what they do.

HandleExistingPackageDetected reads ProductCode, Operation, PackageId and Version from the event args into locals. It looks the package up with GetPackage, returns early if nothing comes back, and otherwise sets RelatedOperation and Version. productCode is never read. HandleExistingBundleDetected does the same staging before writing BundleVersion, BundleProductCode and BundleRelatedOperation on Model. The locals add nothing, since the event arg properties are read once each. I'll use e.PackageId, e.Operation and e.Version directly, and drop the unused product code read in the package handler.

Behaviour must stay identical. The null guard still runs before any assignment, and the same three Model properties get the same values. The only differences are that ProductCode is no longer read in the package handler and that Operation and Version are now read only after GetPackage returns a package, which should be harmless for plain property getters. No other code needs to change. A test would raise both events and check that a known package gets the operation and version, that an unknown package id changes nothing, and that the model gets the bundle values.